The provisioning requests overview report ignores the tenant chosen in its filter. It loads requests, and the names of the principals involved, through the current user's token, so results depend on who is signed in instead of the selected tenant. The report should show the requests for the tenant picked in the filter, and resolve principal names within that tenant.

Today loadDataInternal builds GetAllProvisioningRequestsQuery with only Token set to _currentUserContext.UserToken. It then filters the results in memory by pending state and resolves requester and recipient names through _principalRepository.GetPrincipalsByIds, again keyed on the user token. The report already exposes BuiltinFilters.TenantsFilter, but nothing in the data path reads it. I will read the tenant id from _currentFilters with GetFilterValue<int>(...).FirstOrDefault() and pass it to both the query constructor and GetAllPrincipals, along with _cancellationToken. I won't carry the token alongside, because the point is to scope by tenant. If no tenant is selected, FirstOrDefault yields 0, and I still need to check how the query and repository treat 0.

The comment above the method should now say "selected tenant" instead of "current user's token". The existing note that ToDictionary throws on a duplicate DatabaseId still applies, so GetAllPrincipals probably must also return at most one principal per id. That needs a look. A test should pin down that the filter's tenant id reaches both the query and the principal lookup, and that pending requests are dropped by the in-memory filter.